The controller has trouble with the call that checks whether entries are already used by another team. The SQL text passed to `Query` is not seen as a plain string, so the call does not bind cleanly. Make it a clear string call so the controller builds and runs predictably.

Inside the loop over `entries`, the controller builds a query string and passes it to `new DbHelperSQL(PubConstant.ConnectionString, PrintDBConStr).Query(...)`. The string joins several `StringResources.GetErrorMessage` results with `entries[i]` and a `Request[...]` value. Then it takes `.Tables[0]` and checks `dt.Rows.Count > 0`. Probably `entries[i]` or one of the other parts is not typed as `string`, perhaps `dynamic` or `object`. If it is `dynamic`, the whole sum is not a `string` at compile time. That means `Query` is either bound at runtime or fails to resolve against the helper's overloads.

The smallest fix is to cast the whole joined expression to `(string)` at the call site. That keeps the query text and the `Tables[0]` access as they are. A related file does the same thing, casting a `dynamic` value to `string` before calling `GetRecordCount`. I don't want to change how `entries` is declared, because other code may rely on that. Other controllers are being fixed for the same kind of build break. A test should check that a conflicting entry still produces a row and hits the `dt.Rows.Count > 0` branch.